Several report-printing methods in this form are named `w` or `g`. Those are also the names of the top-level namespaces the same code relies on for resource paths and strings (`global::w.ac`, `global::g.kk`). A bare method name and a namespace name that read the same make it unclear, at a glance, which one a reference points to. The methods should get names that cannot be confused with those namespaces. Printing the blood certificate and the NyoBen certificate, including the subreport, must behave exactly as it does today.

Right now the form has a family of overloads all called `w`: a private helper taking an item id and a prefix, the two internal entry points that print a `DialogPrintSettingBloodCerti` or a `DialogPrintSettingCertiNyoBen`, the builder that loads the NyoBen report from a path, and the builder that makes the subreport for a detail row. The blood-certificate entry point also calls a sibling `g(reportPath, settings)` to build its report. Every one of these sits next to code that writes `global::w.ac.PATH_RESOURCE_DIR` and `global::g.kk.…`, so a reader has to work out each time whether `w` or `g` means a method or a namespace. The code leans on `global::` to keep the two apart.

I am renaming rather than adding more `global::` qualifiers. Qualifiers would leave the method names as confusing as before. A short suffix keeps the overloads grouped as one family, so every `w` becomes `wq` and `g` becomes `gq`. The parameter types already separate the overloads, so overload resolution stays the same after the rename. I change only names, not bodies. Report loading, the cursor handling, the null check on the built report and the subreport placement all stay as they are.

The entry points are `internal`, so callers elsewhere in the assembly, probably the print-settings dialogs, need to be found and updated too. The `g` overload that takes the blood-certificate settings has to be renamed in the same pass as its call site. In the other form there is an empty `ReportEventArgs` handler named `w` that I am renaming as well. Any event hookup that refers to it, probably in designer code, still needs a look. I will also search for string-based references such as reflection or resources. A clean build is the main check. Beyond that, printing both certificate types, including the detail subreport, should produce the same output as before.